The weld-path node control no longer builds. Its state fields are declared in more than one part of the control, so the compiler rejects the duplicates. It still refers to an external PLC communication library the project should not depend on. Some callers and hookups refer to members that do not exist yet, most importantly the step that closes a circle arc at the robot's current pose.

The control should compile without that library, with each piece of state declared once. Closing an arc should insert a correctly linked end point that carries the arc's settings and offset.

Right now this part of UserControl1 declares its own copies of the editor state. That includes TMNodeEditor and runningTask. It also includes del_Label, selectedIndex and weldpointCollection. Then come the indexes curr_Index and curr_added_index, curr_WeldImg, the three end-button flags and endbutton_hold, cts, current_mode and AutoGenerate. The part that holds the control's static state declares most of the same names again with initial values, for example curr_Index = 0 and current_mode = 1. Since these are parts of one partial class, every name declared twice is a compile error. The using for HslCommunication.Profinet.Omron also ties this file to a library that is being dropped, and the other parts are losing their Hsl and CNCWELD usings as well.

I will fix this by deleting this file's declarations rather than the others. The state part carries the initializers that behaviour depends on: cts = new() has to exist before anything cancels it, and current_mode starts as Line. Keeping the bare declarations here would lose those values. The doc comments on this side describe real invariants and should not be lost. Examples are that curr_Index is a position, not a label, and that only one end-button flag may start an action at a time. I am moving those comments onto the surviving declarations. Another part also drops its own weldpointCollection, so I still need to check that TMNodeEditor, del_Label, selectedIndex and weldpointCollection are each declared exactly once somewhere in the class.

The missing piece is the arc-closing step. Callers expect a routine that, with the current point being a function 2 arc start, inserts a function 3 point right after it. The callers have already saved the current point and cleared the selection. The pose comes from GetCurrentPoseByCurrentBase when TMNodeEditor is set. Otherwise I use the same synthetic pose Add_Click builds from curr_added_index, so the branch without a robot behaves the same.

The new point reuses the smallest label in del_Label when any is free and removes that label from the list. It becomes the current point, and curr_added_index takes its label. It links into the prev_Index and next_Index chain. If a point follows, that point's prev_Index is repointed and the view scrolls by one row. If not, the view scrolls to the bottom. It copies WD, WP and MP from the arc start. As in Add_Click, its Coord is rebuilt from Coord_withoutOffset plus the Offset of the nearest earlier function 6 point.

Errors are caught and reported the same way as elsewhere, for example an out-of-range curr_Index. DisplayWeldPointData runs either way, so the panel stays in step with the list. I am writing this as its own method rather than adding it to Add_Click. Add_Click picks a function from the mode and may insert an auto-generated midpoint. Closing an arc has none of that branching, and folding it in would make that logic harder to follow.

The end-button handler is being renamed to RobotStatusProvider_EndButtonClickEvent. That is probably the name the subscription elsewhere in the class expects, and I need to check that the subscribe and unsubscribe both use it. Its press-and-release logic stays as it is.

A test should check the points around an arc end inserted in the middle of a path. The arc start's next_Index, the new point's prev_Index and next_Index, and the following point's prev_Index must all agree. A deleted label must be reused and then no longer appear in del_Label. WD, WP and MP must match the arc start. Coord must equal the raw pose plus the nearest earlier function 6 Offset. A second case should append at the end of the list, run without an editor, and check that next_Index is left alone and the synthetic pose is used.